With a joypad, the inventory lets me move the cursor, use an item with Cross, drag a stack with Square and close with Circle, but I cannot put anything on the hotbar. Only the mouse can bind a slot, by dragging onto it. Joypad players need a way to bind the selected stack to a hotbar slot, such as holding R1 and pressing Triangle for the fourth slot. The binding must be saved just as a mouse binding is.

The joypad handling in the inventory covers D-pad movement, Cross to use, Square to drag and Circle to close. None of these reaches the hotbar, so a player without a mouse cannot bind items at all. The mouse path already binds by dropping on a hotbar slot, and that binding appears in the save on line 2. I plan to treat R1 as a modifier while it is held. With R1 down, a face button binds the stack under the joypad cursor to a matching hotbar slot, with Triangle mapped to slot 4. This reuses the binding routine the drag path calls, so the saved form stays identical to a mouse binding. Adding a separate code path would risk two save formats for one binding. I also need Triangle's normal action, if it has one, to stay quiet while R1 is held. Releasing R1 has to return the buttons to their usual roles.

To pin this down I extend the existing joypad inventory test. It already uses one special potion with Cross and drags the rest to slot 7 with Square. After that I hold R1, tap Triangle, release R1 and close. The test checks that the inventory still shows the moved stack and that save line 2 contains the new binding in slot 4, next to the entries that are already there. It also checks that Circle still closes the window afterwards.